In the update selection window, "select none" should uncheck every update, even those inside collapsed groups. When groups are collapsed, checked updates that are hidden probably stay checked, so the status does not read "No items selected" and unwanted updates remain queued for install.

The existing test already checks the outline text for "[x] Runtime Fix", "[ ] Module Patch" and "[ ] Toolkit Two". I suspect the select-none handling walks the grid's visible rows (something bounded by RowCount) instead of every data row. When groups are collapsed, RowCount is smaller than DataRowCount, so checked items under a collapsed group are probably skipped. That handling still needs a look. The fix should walk the underlying data rows, for example by DataRowCount or the bound list, and not depend on how the grid is expanded. That seems better than expanding the groups first, which would change what the user sees.

The test checks "Toolkit Two" by its data row through SetRowCellValue on the "Checked" column. It then collapses every group row. CollapseGroupRow is non-public, so it has to be reached by reflection. I collapse from the last visible index down to the first so that collapsing one row does not shift the handles of rows not yet processed. After that I call presenter.SelectNonePressed. The test pins down that selectedItemStatusLabel then reads "No items selected", which should only happen if the hidden check is really cleared.